Code across the project still refers to enum members of DefineNGCGamePlay by names the definitions no longer use. Examples are E_REWARD_TYPE.CASH and the jinn-slot, projectile and mail-attachment names. The build should compile again against the current names, and reward and slot handling should stay the same.

In the defense main UI, the clear-floor reward display decides whether to show a "x min ~ max" count range for the first reward item. It does this by checking its Type against E_REWARD_TYPE.CASH or E_REWARD_TYPE.GOLD. The reward enum now names the premium currency JEWEL, so CASH probably no longer resolves and this file stops compiling. The fix is a straight rename to E_REWARD_TYPE.JEWEL. The GOLD check, the Max > 0 branch and the format string stay as they are. I'm not re-casting to a raw integer, because the named member keeps the intent clear.

The same stale-name problem shows up elsewhere and needs the same treatment. UIDefenseRewardElement has an identical CASH check. Mail and drop-item code should use ITEM and NONE. The jinn loops should run from FRIEND to SUB_2, and the projectile code should use LINE and STATIC. Other files probably need the same kind of update, so a project-wide compile is the real test. I still need to confirm that JEWEL carries the integer value that the reward table data stores for premium currency. If it does not, reward counts for that currency would silently lose their range display.